When picking where to save a note, the "own courses" page uses the wrong course list: it has the other-course-list setup, and the "select note destination" text is used as a help-button caption, not the page title. It should show only courses, titled with that text.

ShowOwnCoursesAsync builds an OwnCourseListViewViewModel by its bare name. Inside the SelectNote namespace, that name probably resolves to a type other than the course list view model the rest of the app uses. It is called with hasNewOtherCourseList set to true and gets the Code_SelectNoteDestination string as helpButtonTitle. So the destination picker gets the other-course-list behaviour, and its main label ends up on a help button. I plan to name the type through the Course namespace and pass isCourseOnly: true and title with the same resource string. I still need to check that the Course view model's constructor really takes those named arguments with the same positional order. Everything before them stays as it is: the callbacks, the CurrentNoteProxy.NotOpened, and the two Task.FromResult(false) delegates.

I leave the rest of the method alone, including the ordering comment that SetContentAsync must run before the index changes. I considered renaming or removing the SelectNote-side type instead. That could break other callers, and I don't know who those are. A test should check three things: the page placed at PageIndex.OwnCourseList is the Course view model, its title equals the Code_SelectNoteDestination string, and it is course-only.